GameController has a few small redundancies. The ad methods ShowBanner, ShowPoster and ShowVideo each copy a field (bannerId, interId, rewardId) into a local string that is used once. The crystal pop-up particle is spawned into a temporary variable whose only use is to schedule its destruction. These locals add noise and say nothing new. The methods should be tidied so they read directly, with no change in behaviour: the same ad units are requested and the particle is still removed after 8 seconds.

Right now ShowBanner copies bannerId into _bannerId and passes that to the BannerView constructor. ShowPoster copies interId into _interId for the InterstitialAd constructor, and ShowVideo copies rewardId into _rewardId for rewardBasedVideo.LoadAd. In the crystal routine, newGadget2 holds the result of Instantiate(crystalPopUpParticlePrefab) only so Destroy can be called on it with an 8f delay. None of these locals is changed or read again, so they add nothing.

My plan is to use the fields directly at the single call site and to put the Instantiate call straight inside Destroy(..., 8f). The read happens at the same point in ShowPoster, so the value passed there is the same. In ShowBanner, DestroyBanner is probably not touching bannerId, but that needs a look. If it did, reading the field after the destroy call instead of before could matter. Inlining the particle is fine because Destroy takes the object Instantiate returns. The delay stays 8f and Save() still runs afterwards. I am not moving the event subscriptions or the savingGameObject.SetActive(true) calls. I keep the scope narrow and do not touch the existing order of LoadAd before the += handler hookups in ShowBanner and ShowPoster.

Nothing else in this file needs to change, since the locals were private to each method. To check it, I want to confirm the project still compiles and do a manual pass. Each ad type should request the same configured unit ID as before, the banner should still replace an existing one, and the crystal particle should still appear and disappear after about 8 seconds.